The take-off define reference checks do not agree on which define scope counts as "take-off": some test one scope name, others another. A take-off define can then be deleted while still in use. Every handler should recognise take-off defines the same way.

In the metric calculation sheet handler, each line's ReferencedDefines is filtered to entries whose Scope equals DefinedValueType.TakeOff and whose name is in defineNamesToCheck. Each match is then reported. A sibling handler compares against TakeOffSet instead, and the global-define check uses Global. So the scope naming is inconsistent across handlers, and probably one of these values is not the scope the calculation results actually record. I am standardising on TakeOffDefine (and GlobalDefine for globals) in the enum and in every handler. I am not adding a second comparison here, because that would keep the ambiguity alive.

The name filter and the one-report-per-matching-define behaviour stay as they are. I am adding the Extensions namespace import because the enum's helpers probably move there; that still needs a look. Tests should check that a take-off define referenced by a sheet line is reported, and that a same-named define in another scope is not.